The console tests never run the pick-list and single-check options against the test host. I want coverage for listing Apache directories, for listing Oracle homes on a Unix host (which should fail with its own exit code), and for verifying one port on a target. Without it, regressions go unnoticed.

The test class already drives the console through Launch with an account and a -T target built by Target, and asserts the exit code: 19 for a bad target with -C, 70 for -D 9. Nothing there covers the options that write a pick list to a file or check one answer. I add a single fact that reuses the same -a account. It passes -H localhost -B localhost so the lists come from this machine, and it writes the output files under TestHost.Root. With that, --ApacheDirList should return 0. --OraHomeList should return 26, because a Unix host has no registry to read Oracle homes from. I still need to confirm that 26 really is the code the console returns for that case.

The last check is --VerifPort 1802 against an LCHK/LAPP target, and I expect 0. That only holds if the test host's target definitions include LCHK and something answers on that port, so I need to confirm both in the fixtures. Path needs System.IO, which the file probably already imports.